Source-model elements spell the namespace of their XML element names in many different ways. ScanFromString uses IVirtualInstrumentSharedConstants.LabVIEWXmlNamespaceName. Others use VINamespace.Uri, Namespaces.VI or a local ElementXmlns. Every element should report its XML name in the same namespace its parser factory is registered under, so serialization and parsing agree.

ScanFromString builds XmlElementName from IVirtualInstrumentSharedConstants.LabVIEWXmlNamespaceName. Its XmlParserFactoryMethod attribute, a few lines below, registers the factory under VirtualInstrumentNamespaceSchema.ParsableNamespaceName. These two constants probably resolve to the same URI today, but nothing ties them together. If one drifts, written elements would no longer match the parser registration, and I would have to check each element to be sure. Many sibling elements carry the same kind of mismatch through constants such as XmlNamespace, ElementXmlns, UdrConstants.Namespace and PackageNamespaces.DiagramNamespace.

I'll point XmlElementName at VirtualInstrumentNamespaceSchema.ParsableNamespaceName in every affected element, so one constant drives both writing and parsing. I won't redefine the old constants, because other code may still use them. That still needs a look before any old constant is removed. A test should round-trip each element and assert that XmlElementName.NamespaceName equals the namespace its parser factory is registered under.